The sales list can end up showing the wrong results when searches or query switches happen in quick succession. When the user runs a search and then another search or a different query (such as Current) before the first one finishes, the slower, older request can still fill the list with its results. Only the most recent request should populate the list. Separately, when a sale is replaced in the list, a selected sale should stay selected as its refreshed version instead of pointing at a stale object.

ExecuteSearchCommand and RunQuery are both async. Each sets IsSearching, moves the current item off, then awaits saleQuery.SearchAsync or GetSinceAsync and appends to the sales collection. Nothing links a completion to the request that started it. If two requests overlap, both continuations run, and they run in completion order, so a stale result can end up in the list or get mixed with the newer one. The fix I want is a simple generation counter. A single int, queryVersion, is bumped at the start of each request and captured in a local. After the await, the continuation returns early if the captured value no longer matches. I prefer this to a CancellationToken because the query methods probably don't take one, and the counter needs no changes elsewhere. Sharing one counter across both entry points means a search also supersedes a running RunQuery, and the other way round.

Returning early skips whatever follows the await, which probably includes clearing IsSearching. That's fine, because the newer request owns that flag and will reset it.

For the replace path, the current code restores currOne after RemoveAt/Insert. If currOne was oldSale itself, that object is no longer in the collection, so the selection is lost. When currOne is the replaced sale, I'll move currency to the fresh instance. Otherwise I restore currOne as before.

Tests should start two searches and complete them out of order, checking that only the latest results appear. They should do the same for a search racing RunQuery. They should also check that replacing the selected sale leaves the new instance current.